The chart and quote view sources still import namespaces from wider framework and add-in projects that they do not actually use, for example HSLabel, InitIndicator, DataServer, Subscribe, WebRequest and Forward_Back_Cformer. This ties the code to those assemblies. The files should build against only the namespaces they really rely on.

This file opens with a long block of using directives. Several of them probably supply no type the file actually uses: Alnonex.Framework.EvviTor.HSLabel, Quote.InitIndicator, Quote.DataServer, AddIns_Global_View.Subscribe, AddIns_Global_View.WebRequest and AddIns_Global_View.Forward_Back_Cformer. Each one makes the file depend on a namespace it has no use for. That gets in the way of building it in a slimmer project. I plan to delete just those directives. I will keep the ones the code leans on: ChartElement, Communication, StockInfo, the root AddIns_Global_View namespace, and the System namespaces such as Drawing2D, Linq and Linq.Expressions.

I won't keep a stray directive "just in case", because an unused using only adds coupling. The risk goes the other way. If any type here does resolve through a namespace I drop, the build will show it. In that case the type needs a home the slimmer project can reach, the way TradeDetail, StockConstInfo and ChartPanelName are now being provided under StockInfo and ChartElement. The other chart files get the same pruning. The check is a clean compile with no missing-type errors, and the panels should behave the same as before.